The freeze drone code names its per-tick speed change `timeStepUpdate`, and the computed ramp duration `distanceUpdatePlus`. Both names are misleading. The first value is an amount subtracted from or added to the game speed, not a time step. The second is a duration in seconds, not a distance. Readers get the timing logic wrong because of this. The names should describe what the values are, and behaviour must stay exactly the same.

In `FreezeDroneController`, a public constant of 0.01 is subtracted from `scenePlayController.gameSpeedWithFreezeDrone` while it is above `speedLimit`. It is added back while the speed is below 1, depending on `speedDirection`. Nothing about it is a time; it is a speed increment. The init code divides `(1.0f - speedLimit)` by that constant to count steps and multiplies by 0.02 to get seconds. The comment already says so: speedLimit 0.5 gives 50 steps, or 1.0 s. The result is then called `distanceUpdatePlus`, which suggests a distance. I'll rename the constant to `speedStepUpdate` and the local to `timeSpeedRamp` so each name matches its unit. This fits the wider naming cleanup happening alongside it, such as `mRig2d` becoming `mRigidbody` and `hashCode` becoming `indexDrone`.

Renaming is the smallest fix. I could move the 0.02 seconds-per-step into its own constant, but that adds a new concept, and the existing comments explain it well enough. The arithmetic stays untouched. `timeToDie` still grows by twice the ramp, and `counterToStartIncreaseSpeed` is still `timeToDie` minus one ramp.

The constant is public, so other code may reference `FreezeDroneController.timeStepUpdate`. I still need to search the project for it and update every use, or the build will break. No test should change. A test would only need to confirm that, for a given speedLimit, the extended lifetime and the ramp-up start time come out as before.